The main window cannot be built or started. Its partial files use waypoint lists, data tables, status flags, thresholds, colour names and NC error texts that nothing declares, and the window has no startup code. Nothing loads the layout, reads the settings file or fills the grids. The map does not open at the last position and there is no copter marker. The warning indicators have nothing to blink with. I want the window to start with the saved settings applied and a copter on the map, and to save settings on exit and release the serial port. The unused keypad dependency should go.

Right now the window class has its "named controls" region and the handlers spread over the partial files, but it has no working state and no constructor. The NC data handler sets `_bAirborne` from `OSDSTATUSFLAGS2`. The waypoint highlighting indexes `wpOffset` by `_wpIndex`. The map code uses `cWPBound`, `dWPMaxRange` and `_colors`. None of these are declared, so the build fails. Even with them declared, no code would load the layout, build the tables behind `WaypointGrid` and `dgvMotors1`, or call `_readIni`.

I'll put all the state in one region. Each settings field gets the value a fresh ini file should receive, so defaults live in one place: 50 for each refresh interval, 4 LiPo cells, 4 motors, and a map position of "48.137;11.575". `LogMsgTypeColor` holds one colour per `LogMsgType` member, in the same order. `NC_Error` holds the texts for codes 1 to 43, with index 0 left empty, and `NC_Error_Link` is built from it. That keeps the two arrays the same length and leaves index 0 empty in both.

The layout has no x:Class, so there is no generated `InitializeComponent`. The constructor loads the layout with `Application.LoadComponent` and makes it the window's content. It then goes through the non-public instance fields and assigns any element whose name matches a field. I chose this over hand-wiring a `FindName` call per control because it picks up every named control without a growing list to keep in sync. The type check with `IsInstanceOfType` means a name clash leaves the field alone instead of throwing. A field with no matching element stays as it was, so a renamed control shows up as a null later, not as a crash during load.

The order inside the constructor matters. `_init` stays true for the whole setup, so change handlers that check it ignore the values being pushed into the controls. The tables and colour combo boxes are filled before `_readIni`, and the controls are set from its results afterwards. The LiPo-cell and motor combo boxes are indexed at the value minus 3. The map position is split on ';' and parsed with the invariant culture, and on closing it is written back the same way. The copter marker is created only after the position is known. `Directory.GetDirectories` on the Voice folder will probably throw if that folder is missing, which I need to keep in mind. On closing, `_writeIni` runs first, then the port is closed only if it is open. The warning storyboards come from one helper that fades opacity and repeats until stopped.

A few other places have to change along with this. Now that `WaypointGrid` is bound to a `DataView`, `ScrollIntoView` has to get the row item, `WaypointGrid.Items[wpOffset[_wpIndex]]`, not the bare index. The WP marker zoom should set `RenderTransform` on the shape directly, not cast every shape to `CustomMarkerWP`. The warning logic, `_setActiveWP`, `_setHomePos`, `createCircle` and a serial port control all need to exist in the partial files. The keypad using directives are dropped in both files.

A test should check several things. Each named control ends up in its field after construction. With no ini file, the controls show the first-start defaults. A map position written on close is read back unchanged under a culture that uses a decimal comma. `NC_Error_Link[0]` is empty, and the arrays match in length. Closing without an open port does not throw.